The drawer-lock puzzle test plays the drawer creak on the drawer's audio source itself and then asserts that the source is playing and later stops. That checks only the clip's length, not anything the game does. The test should assert only real behaviour.

Today the test calls slot.completed() and then plays Clip(30) on lada.mySource by hand. Its comment says the scene, not the code under test, plays that creak. It then runs 4.5 s and asserts isPlaying, runs 0.7 s more and asserts it has stopped, and only then checks the lock's x angle. Those two isPlaying checks pass or fail on the clip the test started, so they prove nothing about the puzzle. I could make the component start the sound itself, but the comment places that sound in the scene, so the honest fix is to drop both the hand-played clip and the checks that depend on it.

The lock angle must still be checked at the same moment, so I replace the two runs with one Host.Run(5.2f), the same total. The existing 309.5–310 range check then holds unchanged. The rest stays as it is: the collider checks, Shown(slot) and Done(1902) right after completion. The reload section's comment also mentions a sound, and it probably needs the same look for sound the test starts itself.